After the first run's gift tutorial, a player who spends the gift on the prize can end up with exactly 0 coins. On a later run, tapping the prize button with those 0 coins opens another prize for free, because the check that is meant to let only a paid prize through still matches the earlier payment's leftover. A short tap should open nothing and take nothing. Also, the tutorial tells the player to spend the free gift on the prize, so even the smallest gift should cover the prize's real cost. The flight test should cover the whole sequence end to end.

The summary's prize flow in GameSummarySystem pays at 787, and 786 still reaches 84 when the coins fall short. From there, Relay_In_72 compares the balance it reads back (local_Coins_System_Int32) with local_CoinsLeft_System_Int32, which is the Coins − ModelCost value the payment left. Only when the two are equal does it go on to Relay_In_43 and the prize. The trouble is that local_CoinsLeft_System_Int32 is never reset. Suppose a tap pays and leaves 0, and a later tap comes in short with 0 coins. The comparison matches the stale leftover, and the prize opens without any payment. That is exactly the state the tutorial produces when the gift equals the cost.

I could rework the shortfall path so that 786 no longer reaches 84 at all. But the graph's shape is shared with the other toggles, and the comparison at 72 is already the gate for "only a paid prize". The smaller fix is to clear the leftover to −1 right after a match and before Relay_In_43. No balance equals −1, so a later short tap can never match an old payment. I also need to update the file header and the comment above Relay_In_72 to say that 72 clears the leftover.

The second issue is the gift table in GiftChance. Its smallest entry is 50, and the FlightTests menu scene hides this by forcing summarySystem.ModelCost to 50 so that "the prize costs the least gift". The scene's actual cost is higher, which the test comment will record as ModelCost 100. So a real player who draws the least gift probably can't afford the prize the tutorial points at. I'll raise Gifts to 100, 150, 200, 250 and 300, keep Chances unchanged, and drop the ModelCost override from the scene so the test runs against the real cost. ScoreTests asserts the gift falls in the old set, so it has to accept the new amounts.

To make the flight test reproducible, I'll call Random.InitState(0) before clicking FreeButton so the draw is the least amount, 100. That amount pays the prize exactly and leaves 0, which is the edge case the bug needs. I'm assuming seed 0 gives the first bucket under the current Chances; that still needs a check when I run it. The scene also needs a ModelDisplay carrying a GameSummaryModelPrize_Component, with GameSummary pointing at the summary and an Icon object, so that opening the prize has something to show and the icon click can dismiss it. The MenuScene comment should mention the display.

The test should pin down the following:
- After the tutorial's WinOpen, ModelDisplay is active, and clicking the prize component's Icon hides it.
- After Play and the next run, the summary shows Play and WinModel.
- Tapping WinButton there leaves ModelDisplay closed.
- Coins stays at 0, so nothing was taken.
- WinOpen stays at 1, so no second prize was granted.

Without the reset at 72, the ModelDisplay and WinOpen assertions would fail, which is what makes this a regression test and not just coverage.

One more thing to watch: the −1 sentinel relies on Coins never going negative. If the payment at 787 could ever leave −1, a short tap could match it again. Balances are probably kept non-negative, but I'll confirm that where coins are written before relying on it.